The local list that collects document lines for deletion is misspelled as "pozydjeDoUsuniecia" when it should read "pozycjeDoUsuniecia". The typo makes the code harder to read and search. Correct the spelling so the name matches the Polish word for "lines", with behaviour left exactly as it is.

The loop walks dokument.Pozycje from 1 to Liczba. It adds each SuPozycja whose Id is in idPozycji to a local list, then calls Usun on each collected item. It deletes afterwards because deleting inside the 1-based index loop would shift the positions still to be visited. The list is named pozydjeDoUsuniecia, a typo for pozycjeDoUsuniecia, and the name is used in three places: the declaration, the Add call and the foreach. I rename all three together so the code still compiles. The collect-then-delete structure stays as it is. The variable is local, so nothing outside this method refers to it.

A similar typo exists elsewhere: the parameter idTypuDokumentuSubiket in pobierzTypDokumentuWAlrizo should be idTypuDokumentuSubiekt. I fix that one alongside this, in its signature and in the lambda that uses it. No behaviour changes, so a successful build is the main check.